The Russian-region login callbacks for Facebook, VK and Ucube send their channel to the login server as bare numbers (1002, 1003, 1004). Elsewhere the same channels are known by the channel enum, so nothing ties those literals to it. Several variable names in these coroutines are vague or misleading, such as `loginwww` for a players lookup, `sttr` and `curListid`. Please make this code read clearly and keep it in step with the channel enum, without changing the requests sent, the replies parsed, or the tips shown.

Each of the three login coroutines builds a `WWWForm` and sets `customChannel` from a hard-coded integer: 1002 on the Facebook path, 1003 on VK, and 1004 on Ucube. It then posts to the matching `Config.LoginInterface*` URL and splits the reply on some separator into `strList`. The success and bind branches copy `strList[6]` into a local `Token` when the list has more than six entries and store it in `AccountControl.GetInstance().BangdingToken`. On Ucube, when `IsBangding` is 0, the code makes a second request to `Config.GetLogicPlayer` to see whether the account already has players. It stores that request in `loginwww`, even though it has nothing to do with logging in, and parses the `;`-separated ints into `curListid` through an array named `str`. The binding coroutine builds its URL in a string called `sttr`.

The problem is readability, not behaviour. The numbers mean nothing unless you already know the channel table, and the name `loginwww` sits right next to the real `loginWWW`, which makes it easy to mix the two up when reading the Ucube path. I will pass `customChannel` as `((int)ChannelType.Android_FaceBook).ToString()`, and the same for `Android_VK` and `Android_Ucube`. Before relying on that, I have to confirm that those enum members have exactly the values 1002, 1003 and 1004. If any of them differs, the server would receive a different channel. A named constant in this class would also remove the literals, but it would be a second source of truth beside the enum the rest of the code already uses for `AccountControl.Channel`, so the enum cast is the better fit.

The `Token` local adds nothing, so I will assign `strList[6]` directly. The `Length > 6` guard stays where it is. I will rename the players lookup to `playersWWW`, the list to `playerIds`, the split array to `pieces`, and `sttr` to `bindingUrl`. These are all local to their blocks, and each of the two Ucube branches declares its own copy, so the renames cannot collide with the outer `loginWWW`.

The edge cases must come through untouched. The parse loop still calls `int.Parse` on every piece, so a trailing `;` still throws, as the comment says. I am only renaming here. The checks run in the same order: a non-empty `error` shows tip 22, an empty list calls `ShowRussBdingTips`, and the remaining branch is left as it is. The binding URL still appends `"&is_delete=" + false`, which concatenates as "False". The `Debug.Log("customChannel : " + AccountControl.Channel)` line logs the account's channel, not the value sent. I am leaving it alone, but it is worth keeping that in mind when reading logs.

Other code also checks these channel numbers. `SystemOptionPanel` tests `BdingChannel.Contains(1002/1003/1004)` to decide whether to unbind. It should switch to the same enum casts so that both sides of binding use one definition. Its own vague names (`strTip`, and the `loginWWW` used for the password request) get the same cleanup in that file. Anything else that compares against these literals probably needs a look as well.

A test should pin the wire format. For each of the three paths, the `customChannel` form field must still equal "1002", "1003" and "1004", and the binding URL must keep its exact query string. For the Ucube players lookup, three cases are enough to show the renames changed nothing: an empty reply, a reply such as "5;7" giving two ids, and an error reply showing tip 22.